The proxy and skin-loading code, and several neighbouring files, are hard to read. Fields and locals have cryptic names like H, foot, cid, Tmp and _checked, and there are redundant (Component) casts on the player and skin objects. Clean this up so the intent is obvious to the next reader. Runtime behaviour has to stay exactly the same, because this is multiplayer code that is already fragile.

Today the skin-load path keeps its Addressables handle in a field named SkinLoad.H. The load step releases it on failure, starts a LoadAssetAsync, polls IsDone and Status, and then clones ld.H.Result into the proxy through TryCloneInto. Along the way it casts the active skin and the player to Component just to reach .transform. Neither the single-letter name nor the casts add anything. I'm renaming the field to Handle and updating every use: the release, the load, the IsDone/Status/Result checks and the TryCloneInto argument. The casts go, since ActiveSkin and player probably already expose transform directly as Unity components. I need to confirm those types inherit from Component before dropping the casts, or the build breaks.

The same cleanup applies elsewhere in the same spirit. SkinLoad's declaration changes with the rename. In the clone helper, foot becomes skinned and gfxOff gets inlined, and in the look handler the temporary fwd packet gets inlined. The minimap's Tmp becomes VisibleRemotes, _checked becomes _scaleLogged, and the tuple member light becomes alive. In the log tap, cid becomes message. In the smoke code, chosen becomes levelUpForm. None of these should change control flow. There are no new tests to write. Verification is a clean compile plus a run showing skins still load, retry after 5 seconds on failure, and clone correctly.